After a saved page has been shown in a browser tab, that tab stops following later navigation. Typing an address, or moving up a level, loads the new page, but the tab never takes it on as its page. Its title and record stay stale. Leaving the saved page should make the tab track pages normally again.

In Wブラウザコントロール, HTMを開く sets ローカルHTM表示中 to True. The navigation-complete handler builds a page record and raises the update event only when that flag is False. Nothing ever lowers the flag, so once a saved HTM page is shown, the control goes silent for good. Later navigations load, but the tab never treats them as its page. The comment there even says this. The fix is to clear the flag when a real address is opened. That belongs in 指定アドレスを開く and in the typed-address path just before コマンドブラウザのページ更新待たない. Clearing it inside the complete handler would be wrong, because the saved page's own completion would then produce a record. The path that shows "URLのページは既に表示されています" navigates nowhere, so it should leave the flag alone.

The test opens thread 6001 and shows its saved page. It then opens 5001 and expects the tab text to start with that title, which proves the flag was lowered. It shows the saved page again and clicks the up button (Button6) twice, waiting each time for the displayed address to reach the expected thread-list and area-menu addresses. I should probably also check that the up button's route goes through one of the flag-clearing paths.